In the simple view's AFC mixer, when a channel is in the ducker or ANC mixer, its mixer value is forced off, but its checked button stays clickable and the user's previous setting is lost. Those channels should lock their button and remember the prior state so it can be restored later.

Today the ducker loop and the ANC loop both walk the channels. For any index where InDuckerMixerValues or InANCMixerValues is true, they set afcMixerData.MixerValues[i].Value to false and do nothing else. The matching entry in CheckedButtonList stays enabled, so the user can flip a value the code just forced off. The earlier value is overwritten without being kept, so nothing can put it back when the channel leaves the ducker or ANC.

I plan to save the value into saveStatus[i] and disable the button before forcing the value off. Both loops need the same handling. The save happens only while the button is still enabled. If both the ducker and ANC loops touch the same index, or a loop runs again, the second pass would otherwise store the already-forced false and overwrite the user's real state. Enabled is the only per-channel flag here that tells a first pass from a repeat one. The restore side, which re-enables the button and writes saveStatus back when membership clears, still needs a look. A test should pin down that a channel that was on, then put into both ducker and ANC, keeps true in saveStatus and ends up with its button disabled.